The update check in the desktop client no longer lines up with the shape of its result type, so the service cannot build the "update available" result. The check should again return the current version, latest version, download URL, hash, notes and mandatory flag, so that the main window can offer updates.

When the payload passes the early-return guard, AppUpdateService builds an UpdateCheckResult with named arguments in camelCase: currentVersion, latestVersion, url, sha256, notes, mandatory and available. The result type is probably now a positional record whose parameters are PascalCase (CurrentVersion, LatestVersion, Url and so on), and is read that way by the new MainWindow. C# named arguments must match parameter names exactly, so the old call no longer compiles. I still need to confirm the record's declaration.

The fix is only to rename each named argument to match. I keep named arguments rather than switching to positional ones, because several adjacent string parameters (Url, Sha256, Notes) could be swapped silently. The value for CurrentVersion stays the service's own CurrentVersion property, and the mapping from payload is unchanged, including the null-forgiving Version and Url. The UpdateCheckResult.None path is left alone. A test should check that a valid payload yields Available true with each field copied across, and that the guard still returns None with the current version.